The vortexer accessory can already have its speed set, but there is no way to ask whether it is currently enabled, and no way to set how fast the motor ramps up. Operators and calling code need to query the enabled state and set a ramp time within the valid 1–200 ms range. Out-of-range values must be refused, not sent to the hardware.

The vortexer class already sends backslash-prefixed commands, built from VortexerCommands constants, through the shared write-and-drive helpers. The rpm setter is documented with a [500-3000] range. I am adding two more operations in the same style. For the enabled state I use the string-returning helper with a 1000 ms timeout and parse the reply as an int. An empty or non-numeric reply maps to -1, so callers can tell "no valid answer" apart from 0 (disabled) and 1 (enabled). Throwing would make a flaky reply harder to handle.

For ramp time I check the bounds inclusively and return false without touching the hardware when the value falls outside 1–200. In range, the value is sent as the command constant, a hyphen, then the number, through the bool helper. ENABLE_STATE and SET_VORTEX_RAMP_TIME probably still have to be added to VortexerCommands. I also need to check that the hyphen format matches what the firmware expects. Tests should cover the edges: 0 and 201 are rejected, 1 and 200 are sent, and a garbage reply gives -1.